The FONT_INDEX enum in LowGame has several names that alias the same font slots as CASTLESCHRONICALS, or slots already named elsewhere. This makes it unclear which font a caller means. The enum should keep only the one distinct entry, so each font index has a single meaningful name.

FONT_INDEX currently maps CASTLESCHRONICALS, dialogFont, FONT_MEDIUM and Ariel_20_Bold all to 4, and FONT_LARGE to 5. Per the comment, indices follow the order SSMain adds fonts (A1, A8, T12, T14, M1, R1, K1, X1, N1), so slot 4 is M1 and slot 5 is R1. Five names for two slots invite confusion. A name like Ariel_20_Bold describes a font that M1 probably isn't, and FONT_LARGE duplicates FONTS.COMIC_36. I'm trimming the enum to CASTLESCHRONICALS = 4 rather than rewriting every alias into a new scheme. That keeps the one name that seems used and avoids inventing new ones.

The risk is compile breakage. No other code file is being edited, so before this I still need to search the project and confirm nothing references dialogFont, FONT_LARGE, FONT_MEDIUM or Ariel_20_Bold. If anything does, it would need FONT_INDEX.CASTLESCHRONICALS, or FONTS.COMIC_36 for slot 5. A check worth keeping is that the project builds and that CASTLESCHRONICALS still resolves to 4.